Several tests in the ServiceSchedular test class each need a temporary path with no file on it yet, so that the save dialog saves straight away without asking to overwrite. Each test repeats the same two-step setup inline. I want that duplication gone, with the purpose written down once, so new save-related tests can get such a path consistently and the reason is clear.

Right now SaveWritesHeadingAndActivities, OpenRestoresSavedProjectAndResetsOnOtherFiles and NewOffersSaveThenResets each call Path.GetTempFileName and then File.Delete on the result. GetTempFileName creates an empty file, so without the delete the save dialog would probably ask whether to overwrite it, and the scripted Answer sequence, such as FileAs(path, "Save"), would not match what appears. The intent behind the delete is nowhere stated, and every new test that saves has to know the trick.

I'll add a small static helper beside the other helpers like AddActivity. It does the same two steps and carries a comment saying why the file must not exist. Then the three tests call it instead of repeating the pair. I'm keeping this a plain static method that returns a string, not test-class setup, because only some tests need a path and each wants its own fresh one. I won't change behaviour. The path still comes from the system temp folder, and the delete still leaves a unique name that nothing occupies. Any cleanup of files the tests write stays as it is today. No new test is needed, since the existing three still exercise the path. They should keep passing with the same dialog answers, which shows the helper matches the old inline steps.